The test harness can "click" things no player could. Its click command calls any public method with the given name on any active component, so a test passes even when the scene has no button for that action, or the button is hidden or not interactable. The scenes it builds have unwired buttons, and several actions have no button at all: play, leaderboard, pause-popup entries, rating stars, game-over replay and share. Clicks should go through real, visible, interactable buttons wired the way the scene files wire them. The Home screen dump should also say which trail the hero shows.

Today the scene builder creates placeholder objects for Unity's scenes and prefabs. Its buttons are bare. The Customize button, the store's Back, the skin cell's button and the gameplay-choice buttons are all made as Image plus Button with no listener. Pause is a bare Button. The popups only have their title, and the rating stars are plain Images. Home and GameOver have no Play, Replay, Home, Leaderboard or Achievements buttons. FreeCoins is a RewardedVideoButton with no Button component at all. None of that mattered, because the click command uses reflection to find the N-th component with a public parameterless method of that name and invokes it. That is the real gap: a click test proves that a method exists, not that a player can reach it.

I want to wire every button as the scene file would. I'll add a small helper that adds the handler to a Button's onClick, and a MakeButton that builds Image plus Button and wires it in one step. MakeCircleButton and MakeGameplayButton each take the handler as an extra argument. This is better than keeping reflection and also checking for a Button nearby, because the wiring becomes the single source of truth. The click command can then select Buttons that are isActiveAndEnabled and interactable and whose onClick names the method, and invoke onClick itself. That command lives in another file and changes with this one. It reads the names through GetPersistentEventCount and GetPersistentMethodName. I still need to check that the host's event type reports listeners added at runtime that way, since in stock Unity AddListener does not register a persistent call.

Some cases need care. The coins counters on Home and GameOver are clickable in the game, so I add a Button to the counter's own GameObject and wire it to OnCoinsCounterClicked. The FreeCoins object has to be built with Image and Button before RewardedVideoButton so there is something to wire to OnRewardedVideoButtonClicked. The rating stars become buttons whose image fills the existing star fields. The first star's Button also goes into star1Button, which the component probably uses for focus or interactability. The store packs are already Buttons, so I only wire them to OnProductPack1 through 4 after assigning them. Each "Later" button sits in its own popup, so the N index for a click stays meaningful when several popups share a method name.

Fields such as playButton, noAdsButton, exitButton, controlsButton, replayButton, shareButton and continueButton now get assigned. The components probably toggle or animate them, so leaving them null could throw once the scenes run for real. GameOver's share button will probably load store badge sprites under Share/, so I register blank ov_appstore_badge_en and ov_playstore_badge_en assets next to the other placeholders.

For the Show command, the Home hero's trail is only visible as particle colours. The trail names the builder registers need to be reachable from the commands, so the local trails array becomes an internal static field on Scenes. Show can then match the child TrailSkinRenderer's start colour against each registered trail prefab and print "Hero: colour shape, trail Name". That lets the home test assert on the screen text instead of digging into ParticleSystem itself.

Tests should pin down a few things. Clicking OnTapGameplayButtonClicked, OnPauseButtonClicked and OnGameplayButtonClicked still reaches the same scenes and popups through real buttons. A name with no matching active, interactable button prints "Nothing to click: NAME". The Home dump includes "Hero: … , trail Comet" after selecting the comet skin, and the trail renderer is active.